Two test classes in the expedition tests each carry their own copy of the same helpers. One helper holds PV/1's order lines from a second connection so that a generation stays on its progress dialog. Another types into a code box and presses Enter. A third makes a grid row current by the value in one of its cells. The copies have already drifted in shape. One class wraps the lock in a private IDisposable class, and the other returns a bare connection. I want one shared version of each in the common test support, used by both classes, so that a fix only has to be made once.

In this confirmation test class, four tests open a private nested class, Bloqueo, with the connection string. Its constructor opens an NpgsqlConnection, starts a transaction and runs SELECT 1 FROM erp.ggpedlin WHERE ped_id = 1 FOR UPDATE. Its Dispose closes the connection, which releases the lock. The class also has a private Teclea and a Marca. Teclea finds a CuadroTexto by name, focuses it, sets the text and focuses Siguiente. Marca finds the first DataGridView and makes current the row whose first cell shows the value. The other test class has its own private Bloquea returning an NpgsqlConnection, plus its own Teclea, which looks the box up with Hijo. Its Marca takes a table name and a column. The logic is the same in both places, written twice.

The fix is to move these into the shared support. Bloquea becomes a protected method on the base class that owns the conexion field, since it needs the connection string. Teclea and a Marca taking a DataGridView, a column index and a value become public statics on Guion, next to Pulsar, Pulsa and Buscar. I am keeping Bloquea's shape, returning the connection, rather than Bloqueo's wrapper class. NpgsqlConnection is already IDisposable, so the using blocks and the explicit v_bloqueo.Dispose() calls inside the scripted steps keep working unchanged. A wrapper class would add nothing except another type to maintain.

This class keeps a thin private Marca(Form, string) that delegates to Guion.Marca with column 0. That preserves its call sites. The other class's Marca(Form, string, int, string) likewise delegates, after resolving the table with Hijo. For Teclea I will not keep local wrappers, because the call sites are few. They just become Guion.Teclea in both classes. The shared Teclea has to find the box without Hijo, which lives in one test class, so it uses Buscar and matches on Name. That should find the same control as long as names are unique on the form. Probably they are, but it is worth a glance. Guion sits in another file whose imports I have not checked, so I will spell out Dalrazo.Windows.Forms.CuadroTexto there to avoid depending on them.

There is an edge case with disposing twice. Several tests dispose v_bloqueo inside a step and then again at the end of the using block. Bloqueo's Dispose simply called conexion.Dispose(). With the connection returned directly, the double Dispose lands on NpgsqlConnection itself. That should be harmless, because Dispose on a connection is expected to tolerate repeated calls. Closing the connection still rolls back the open transaction and frees the row lock, exactly as before.

Once the helpers move, this class may no longer need its NpgsqlConnection or CuadroTexto references. Any now-unused using directives can go if the compiler or IDE flags them. Both Guion.Marca and the old versions select Cells[0] as the current cell while matching on the chosen column, so behaviour stays the same in both classes.

No new tests are needed. The existing ones pin this down. Confirming with carrier and vehicle from the lists, typed codes being checked, cancel during progress undoing the delivery note, and the lot-shortage rollback all must still block on the lock, show the progress dialog, and carry on once the connection is disposed. If they pass unchanged, the shared helpers behave as the private copies did.